Two problems need fixing. First, the load routine of both programs, the dipole calculator and 007, rebuilds whatever object a file contains, so a file of the wrong kind gets opened as if it were valid. Each program should accept only its own saved data. Second, the seeded LDG tuner cannot reach the roughly 390 pF that a 68 Ω load at 3.65 MHz needs.

In both projects `CPersistenz.loadObject` hands the file straight to `BinaryFormatter.Deserialize`, with no limit on which types it may build. Opening a 007 `CConfig` file in the dipole calculator, or an antenna in 007, yields a foreign object that only fails later at the cast. I'll give each formatter a `SerializationBinder` that maps only known type names and throws `SerializationException` for anything else. For the antenna side that means `CAntenne`, `CTunerDat`, `CCableDat` and the two `List<>` types. For 007 it is `CConfig` alone. Because the binder throws mid-read, the streams must close on every path. That is why I'm wrapping both load and save in `using`. A test that saves the other program's class and expects the exception can then delete the temp file. Each test file gets the mirror case.

The seeded tuners also set `Cmin = 15`, `Cmax = 0`, and in the first one `dC = 0`. With a zero maximum, `tuneBank` probably can't sweep the capacitor at all. I'll drop those assignments so the `CTunerDat` defaults apply, which still needs a check. The test enables TP1 on `TunerDats[1]` and tunes 68.1 − j7.9 Ω at 3.65 MHz. It expects C between 300 and 500 pF and the third result between 1.0 and 1.2.